Test clicks on UI buttons are currently too forgiving. The shop tests and the build tests each keep their own private click helper. The build one sends OnClick to whatever object carries the name, even when it is hidden. The shop one checks that the object is active but never checks whether its collider or button is disabled. A test can therefore "press" a button that a real player could not tap, and pass while the game is broken. Clicks in the tests should behave like the player's click: they should fail loudly when the button is missing, inactive or disabled. This behaviour should be the same in every test class.

Right now ShopTests has a private Click that finds the object through Program.Find. It asserts that the object is non-null and activeInHierarchy, sends "OnClick", and runs one EngineHost.Frame. BuildTests has its own Click that skips even the null and active check and just sends the message. Neither helper notices a button whose collider is turned off or whose UIButton is not enabled. A real player's tap could not reach such a button, yet the helpers still fire its handler. The two copies have also already drifted apart, which is part of the problem.

I want one shared Click on PlayerRun, next to Tap, because PlayerRun already collects what a player does. It keeps the presence and activeInHierarchy assertion. It then requires a Collider that is enabled, and it requires that a UIButton, if the object has one, reports isEnabled, with a "disabled" message when that fails. After that it sends OnClick and advances a frame as before. Objects that have no UIButton component, such as plain icons like icon_01, still pass when their collider is enabled, so I allow a null UIButton. A missing collider counts as not clickable, and I think that is right: NGUI only delivers touches to objects with colliders. I would rather not go further and raycast from a screen point. That is what Tap is for, and the tests click buttons by name on purpose.

Every ShopTests and BuildTests call site moves to PlayerRun.Click, and both private copies go away. While I'm tidying, RunTests has a reflective Field<T> helper that walks base types for a private field. SportsTests uses the same name, and that probably points to another duplicate that still needs a look. So I move Field to PlayerRun too and point RunTests and SportsTests at it. That means PlayerRun needs the System and System.Reflection imports for Type, FieldInfo, BindingFlags and MissingFieldException. I'll check what it already has.

The risk is that some existing click currently hits a button that is disabled or has no collider. The stricter check will turn that into a failure. If it happens, either the test or the game flow is wrong, and that is exactly what I want exposed. Running the shop and build suites after the move will confirm that the current clicks (Button01, Button03, icon_01, NoButton, YesButton, PackButton02 and PackButton03, PointShopButton) all target enabled, tappable objects.